The drive monitor is fragile in a few places. When it is created, building the drive table can run before the drive-control panel button has been picked up from the main window. If the list of drive views has empty slots, for example drives that are not set up, several monitor routines crash instead of passing over them. Also, the target motor speed field rejects negative values such as "-150", so the user cannot enter a reverse speed. The monitor should start cleanly, tolerate missing drives, and accept a signed target speed.

In the constructor, setting `DriveSystem` subscribes to the drive system's events and builds the table at once. `monitorDriveCtrlPanelButton` is only assigned from `mainWindow.monitorPopupCtrlButton` further down, next to the comms LED and status text block. Anything that touches the button while the table is being built probably sees null. I will move that one assignment so it runs before `DriveSystem` is set. The `Click += OnShowDriveCtrlPanel` subscription can stay where it is, because by then the field is already filled. The other main-window fields stay in their current place. I still need to check whether the table build touches any of them too.

Three loops over `driveViews` go straight into `drive.Drive.ActualDrive` with no check: the column-width loop, the monitor-enable loop that resets `CommsDown` and `IsRealtimeCommsOngoing`, and the CommsDown highlight loop. A null entry in the list throws in each of them. The column and highlight loops use `driveIndex` to match each drive to its column or overlay, so skipping an entry with a plain `continue` would shift every later drive onto the wrong slot. I will increment `driveIndex` before continuing. That keeps the index as the entry's position in the list, not a count of non-null drives. In the monitor-enable loop, a null check added to the existing `IsMonitorEnable` condition is enough to avoid the crash. I still need to confirm that its `driveIndex` increment sits outside that condition, so the index keeps advancing for null entries. Other loops over `driveViews` elsewhere probably need the same check, and I should look for them.

The target speed is parsed with `NumberStyles.AllowDecimalPoint` in `CurrentUiCulture`, which accepts digits and one decimal separator and nothing else. A leading minus sign fails and shows `targetMotorSpeedInvalidMessage`. Adding `AllowLeadingSign` accepts "-" or "+" at the front. Group separators and surrounding spaces still fail. I will not switch to `NumberStyles.Float` or `Number`, because that would also let whitespace through, and `Number` would let thousands separators through too. Whether the drive accepts a negative knob position is a separate range question. I will update the comment above the parse so it describes the new rule.

Tests should cover parsing "-12,5" and "+12,5" in a culture that uses a comma decimal separator, and check that " 12" and "1.000" are still rejected. A monitor built over a drive list containing a null entry should build its table, run the monitor-enable pass and update highlights without throwing. The drive after the null entry should still land on its own column and overlay. Constructing the monitor should find the control-panel button already set when the table is built.